In the progress bar's startup-progress method, the local holding one step's weighted contribution has the vague name `tmpFloat`. I'd like it renamed to describe what it holds, so the overall-progress calculation reads clearly and matches its comment. Behaviour must stay exactly the same.

The method computes one step's share of startup progress. It takes `(target + currentNum - 1) / allNum`, the step's finished fraction, and multiplies it by the step's weight from `startupProcessTimeTable[type]`. It adds that to `preValue`, divides by the `Total` entry, and passes the result to `SetValue` with 1, 1 so the bar hides at exactly 1. The comment above already calls this the step's finished fraction times its weight. The local is still named `tmpFloat`, which says nothing about that.

I rename it to `stepValue` and leave the arithmetic untouched. Everything stays the same: the table lookups (including that `None` has no weight and throws), the `SetValue` arguments, and the order of operations. The local is method-scoped, so its declaration and its single use in the `SetValue` call are the only places to update. A test only needs to confirm the computed ratio is unchanged, for example the comment's DicDownload case of about 0.031.